The host's command line breaks words at every space or tab. Any scene object whose path holds a space, such as "LevelPackViews Container/LevelPackView 1/RoundButton", therefore cannot be reached with `click` or `show`, because the command sees only the text up to the first space. Scripts and tests need to click and inspect such objects by their full path. Ideally that works either unquoted or with the path in double quotes.

Right now `Execute` splits the line on spaces and tabs, dropping empty entries, and passes `words[1]` to `Click` and `Show`. A path such as "LevelPackViews Container/..." gets cut at its first space, and the lookup fails or hits the wrong object. I will tokenise with a regex that takes either a double-quoted run, returning the text inside the quotes, or any run of non-whitespace. That way `drag`, which takes several paths, can be given quoted paths that contain spaces. For the single-path commands `click` and `show`, I also want unquoted paths to work. So I compute the rest of the line: the trimmed line with the command word taken off, trimmed again, with surrounding quotes stripped. I pass that instead of `words[1]`.

A few edge cases. `show` with no argument still goes by `words.Length`. `wait` and `key` still read `words[1]`, which is fine because their arguments have no spaces. Cutting `words[0].Length` characters off works because the command word is never quoted. Tests should click a path containing spaces both unquoted and quoted, run `drag` with quoted endpoints, and check that plain `show` still lists the whole scene.